After a file has been opened and the user then chooses New, the next save behaves as if the old file were still open. It goes down the existing-file path instead of the first-save path. New should reset the editor to a true untitled state, so the next save asks for a location.

The New routine has two exits that reset state: the one taken after the user answers the confirmation prompt, and the Else branch. Both clear `txtChanged` and set `sinki = True`, but neither touches `opened`. A comment in the save routine already notes the effect. After New, `opened` is still True, so save takes the `saved_file` branch rather than the first-save branch. The fix is to set `opened = False` in both exits next to `sinki = True`. I could instead make the save routine check `sinki` before `opened`. That would leave `opened` stale for any other code that reads it, so resetting state at the source is cleaner. Once the flag is reset, the now-inaccurate comment in save should go.

In the Else branch I also move the title assignment after the `TextBox1.Text = ""` clear. A text-changed handler probably rewrites `Me.Text`, and setting the title last keeps "無題メモ" showing. The unchanged path further down still needs a look for the same missing reset. A test should open a file, choose New, then save, and check that the first-save dialog appears. It should also check the title after New in each branch.